Remote assistance in the Android app no longer builds or behaves correctly. The call notifications now use the server's video-request names (requested, accepted, cancelled, declined), and the busy decline reason is now just "busy". The missed-call notification code has moved into a shared remote-assistance part that cannot reference RemoteAssistanceTabActivity. The call dialog handling needs to follow the new names so incoming, outgoing, cancelled and declined calls behave as before. Tapping a missed-call notification must still open the remote assistance tab screen on its recents tab.

The dialog manager switches on the notification category. A new session opens the incoming-call screen, or declines as busy when another session is active. An accepted session places the telecom call and moves to the ongoing-call screen. An ended session closes the incoming-call screen if it belongs to the current session ID. A declined session closes the outgoing-call screen and shows Strings.UserBusy for the busy reason, or the server's message for any other reason. All of this is written against NewSession, AcceptSession, EndSession, DeclineSession and RemoteAssistanceReasonCode.UserBusy. The notifications class now speaks of VideoRequestCancelled and VIDEO_REQUEST_CANCELLED, so the categories have probably been renamed to VideoRequested, VideoRequestAccepted, VideoRequestCancelled and VideoRequestDeclined, with the reason code renamed to Busy. I map each case one-to-one and keep every branch body the same. The behaviour should not shift, only the names.

The harder part is the missed-call notification. RemoteAssistanceNotifications now lives in WelriVio.RemoteAssistance and builds an Intent for the tab activity. But RemoteAssistanceTabActivity, with its Contacts and Recents tabs, sits in this part, and the shared part cannot reference it without a cycle. Moving the tab activity down would drag its tabs along. The shared class therefore exposes a settable activity type, and this manager fills it in its constructor. The manager is created once with its services, so that is a natural, early point to register it. The using line changes from WelriVio.UI.Android to WelriVio.RemoteAssistance to reach that class. I still need to confirm that nothing else in this file needed the old namespace.

Edge cases follow from that registration. If a missed-call notification is built before this manager has been constructed, the Intent creation throws InvalidOperationException rather than opening nothing. I should check that the manager is resolved at app start, before any push can arrive. VideoRequestCancelled also now carries two meanings. Here it closes the incoming-call screen only when the session ID matches. In the notifications class it counts as a missed call only when this device has no session, is online, and both services resolve. Those two paths should not conflict, but it is worth keeping in mind.

Tests should pin down several things. Constructing the manager sets the tab activity type to RemoteAssistanceTabActivity. A declined request with reason Busy shows Strings.UserBusy, and any other reason shows the server's message. A cancelled request closes the incoming-call screen only for the matching session ID and clears the session state. An accepted request still starts the ongoing-call screen from the outgoing-call screen.